The UI test for revealing a spoiler comment on title 19010 is unreliable. It clicks the spoiler notice once and then expects one particular comment to appear. When the title has more than one spoiler comment, that click can open a different one, and the test fails even though the feature works.

Right now the test waits for the text "این نظر اسپویلر دارد — نمایش" to appear and checks that our comment is hidden. It then calls Ui.Click a single time and gives Ui.Until 3 to find the text. Ui.Click uses First, so it hits the first matching notice, which reveals the first hidden comment. That may not be ours. If other spoiler comments come before it, one click is not enough. I don't want to make the test depend on where our comment sits in the list, because that order comes from live data.

My plan is to poll inside Ui.Until with a longer limit of 10. Each pass succeeds if our text is showing. Otherwise it clicks the next notice, if there is one, through a small helper that always returns false so it never ends the wait early. If the wait still fails, the assertion message should list every visible text from Ui.Texts, so I can see what the window actually showed. The test should keep pinning two things: the comment starts hidden, and it becomes visible after the notices are clicked.